The account tests start the stub account API with whatever accounts it loads by default. New tests need accounts that the default set probably lacks, such as one whose corporate work window has already closed. The tests should run against their own fixed set of accounts, so they don't depend on the stub's defaults.

AccountFixture picks a free local port by starting a TcpListener on port 0. It then launches `python3 stubs/account-api.py --port N` from the repository root, which is the README recipe. The stub therefore serves its default accounts. The new AccountTests sign in as "shift@company.example" and expect the server to report a corporate window that closed long ago, so the fixture has to control the data. I'll pass `--accounts 001_CyriLin/tests/accounts.json` on the command line. The path is relative to the working directory, which stays root.FullName. I prefer this over editing the stub's built-in data, because the stub is also what the README tells people to run.

Other parts still need a look. That accounts.json exists and includes every account the tests use, including anna@example.com. That account-api.py accepts an `--accounts` option. The summary comment should say the fixture uses the tests' own accounts. The tests then check that, once the work window has passed and the server is reachable again, connecting as shift@company.example is refused, with ConnectionError starting "Рабочее окно компании закрылось ".